A taunted unit only looks taunted. While in the sneer (taunt) state, its skill targeting still picks the best candidate in range by the usual priority, so it can hit a nearer enemy instead of the taunter. A taunted unit should attack the taunter and leave other in-range enemies alone.

Right now TargetSelector.Select, when no center is given, takes the living candidates within [minDistance, maxDistance] from AssistTool.GetRolesByDistance. It passes them straight to GetUnitByTargetPriority. The AI model is never consulted, so BeSneerModel changes the unit's state but not what it hits. I'll filter the in-range list through ownerUnit.AiComp.FindTargets before the priority pick. That way each model can narrow candidates to the taunter, and models that don't narrow probably leave the list unchanged; that still needs a look. The center branch (a bullet's target area) keeps its current behaviour. I'll update the doc comment to match.

The test should place a non-taunter enemy one unit to the right and the taunter two units forward, so the nearer enemy is the natural pick. It freezes the hero and sneers it at the taunter. After a second it asserts the taunter lost HP and the nearer enemy's HP is unchanged. It also confirms the model reverts to AttackNearestModel once the taunter is removed.